The mission code in Telretor.Application.Misc is hard to read. Every string.Format call wraps its arguments in (object) casts. The code copies fields like kind, behaviour and state into throwaway locals just to test or switch on them. Callback and tween calls carry redundant delegate constructions and a (Tweener) cast on the controller. This clutter hides the actual mission rules: storage keys, generation retries, and progress handling. We want the same code written idiomatically, with identical behaviour and identical storage keys and text output, so that later changes to the mission logic are easier to review.

Today the mission class builds all of its storage keys with string.Format and passes index as (object)index, and (object)(index - 2) or (object)(index - 1) in the retry check inside Generate. The description text does the same with complete, games and left, and with the plural "S" or empty string. When OnCurrency, OnScore and the games handler check the mission kind, they first copy kind into a local named currentKind. The description and controller-state handlers copy behaviour or state into a local before switching. In the controller-state handling, the finish sequences are started through ((Tweener)controller).Sequence, with new DG.Tweening.TweenCallback(OnFinishNormal) or OnFinishComplete.

None of this is a bug. The casts and locals only add noise around logic that matters: which keys Save writes, and the rule that a missions.{index} flag of zero triggers a new roll. Making it easier to read is the whole goal. Other files in the same namespace get the same cleanup: the display panel's skip handling, the spin wheel's RotateBy angle, and the promotion step rewards. Those other files probably need only the matching edits.

The (object) casts can go because string.Format takes params object[], or has object overloads. The int arguments box to the same values, so every key stays identical, including "missions.{0}.values.currency" and the rest. That matters most here, because any drift in a key would silently orphan saved missions. The expression index - 2 stays an int computed before boxing, so the lookup of earlier slot types is unchanged. The conditional games != 1 ? "S" : string.Empty is still a string either way.

Switching directly on kind, behaviour and state is equivalent to switching on the copies, because nothing between the copy and the test writes to those fields. The games handler still folds values.current into values.start and zeroes current before checking kind != Mission.Kind.GAMES. The mission description still handles COLLECT/GET text the same way.

For the tween calls, I want method group conversion instead of explicit TweenCallback construction. That gives the same delegate. Dropping the (Tweener) cast means controller.Sequence has to resolve without it. The other files call wheel.Sequence and base.Sequence directly, so I expect an accessible Sequence on the controller's type or an extension. If the cast was selecting a specific overload or hiding member, removing it could bind to a different method, so I still need to check which Sequence controller resolves to before trusting this.

I am keeping the empty-if/else shapes, such as if (kind != ...) {} else {...}, to keep the edit mechanical. Rewriting them would widen the review. The Tweener_Delay.Delay(controller, 0.1) timing stays as is. For tests, I would pin down the exact storage keys written by Save and read by the restore path for a couple of index values. I would check that Generate rolls only when missions.{index} is 0 and rejects a kind matching slot index-1 or index-2. I would also check the description strings for games equal to 1 and not 1, and for left equal to 1, so "GAME" versus "GAMES" is unchanged. Finally, I would check that finishing in NORMAL or COMPLETE state still fires OnFinishNormal or OnFinishComplete after the delay.